Some local variables in the eHealth integration code have names that don't match what they hold. A cached prescription-package entry is called `prescriptionInfo`, and the doctor or pharmacist in `FillEmptyDataFromVS` is called `deviceInfo`. Names like these mislead anyone reading or debugging the code. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

In the cached package lookup, `PaketiReceptovCache.Get(paketReceptovId)` returns a `Model.PaketReceptovCacheItem`. The code stores it in `prescriptionInfo`, checks that it is non-null and, when `vrniPodpis` is set, that `CDASignature` is non-empty. It then sets `fromCache` and returns it. Calling it `cacheItem` says what it is: a cache entry that may lack a signature. In `FillEmptyDataFromVS`, the variable typed `ZdravstveniDelavec` holds either `PaketReceptov.Zdravnik` or `IzdajaZdravila.Farmacevt`. It is then filled through `ParseUserNameIntoDelavec` when `GetNaziv()` is empty. `deviceInfo` has nothing to do with devices, so `delavec` fits the type and the helper's name.

I'm only changing the names. Expressions, conditions and return paths stay as they are, so the lookup order and the null and signature checks behave exactly as before. The fallback to `varnostnaShema.VrniNaziv()` is also unchanged. I could have tidied more, for example replacing the two `is`/`as` checks with pattern matching. I'm leaving that alone so this stays a pure rename and is easy to review. The same kind of rename goes through other files: `save`, `serializedRes`, `userAgent`, `znakPed` and the pipe-status string. Each new name has to be used at every place in its scope, and the project needs to compile cleanly afterwards. No new test is needed. The existing tests for the cache hit, the signature-required refetch and the name fill should still pass unchanged.